The token-flattening helpers in the JSON package format base class use vague local names such as `dictionary`, `num` and `jtoken2`, plus a temporary that only feeds a switch. This makes the recursive path-building harder to follow and review. Rename these locals so they describe their roles and drop the needless temporary. Behavior, output keys and the public signature must stay exactly the same.

Right now the public `FlattenTokens` builds a `Dictionary<string, JToken>` called `dictionary`, passes it to the private static overload with an empty parent path, and returns it. The private overload stores `jtoken.Type` in a local `type` before switching on it. In the Array case it adds the array under `parent`, then recurses into each child with `jtoken2` and a counter `num`, joining the parent path and `num.ToString()` with `JoinPath`. None of this is wrong. The names just say nothing about what the values are, so the code reads worse than the logic deserves.

I'll rename `dictionary` to `tokensByPath` because it maps paths to tokens. I'll rename `num` to `index` and `jtoken2` to `child`, and switch directly on `jtoken.Type`, since `type` has no other use. These are local-only renames, so callers need nothing. I'm deliberately not touching the Object case, the order of `root.Add` before recursion, or the zero-based index string, because any of those would change the produced keys. Existing tests of flattened output, such as keys for nested arrays like "parent" joined with "0" and "1", should pass unchanged. If such a test is missing, it's worth adding one to pin this down.